Two test classes each build their own initialized settings document. One does it with a private NewPersist helper, the other with a private helper that also adds named sessions. The two copies can drift apart. I want one shared way to get fresh settings with optional named sessions, available to every test class, so the setup logic lives in one place.

Today this test class has a private NewPersist that creates an XmlDocument and runs XmlHelper.PersistInitializeDocument on it. The configuration-dialog tests have a near-identical private PersistWith. That one does the same setup, then calls PersistUpdateSession for each name with Gallery.NewSession(name, Gallery.Password). The empty case of PersistWith is exactly NewPersist, so I'll move PersistWith onto the shared Gallery fixture as a public static and delete both private helpers. Callers in both classes then use Gallery.PersistWith. Here that means the no-argument form in the session add/update/remove test, the selected-session test and the quoted-names theory. I prefer this to keeping a separate empty-document helper alongside it, because one params method covers both needs. Gallery already owns NewSession and Password, so it's the natural home.

Behavior must not change. The empty call must still return a document that PersistHasSessions reports as having no sessions, which the first test asserts. In the dialog tests, the "one" and "one", "two" cases must still yield the same stored sessions. While in Gallery's static constructor I'm also dropping the MONO_IOMAP environment default and keeping the TEMP one. The existing tests passing unchanged is what pins this down.